Two test classes each carry a private copy of the same helper. It runs a call while a WinForms timer answers the modal dialogs the call opens, one step per dialog in order, closes any dialog beyond the supplied steps, and asserts afterwards that every step was used. The only difference is that one copy returns the raw string and the other parses it as JSON. If the dialog-answering behaviour needs fixing, it has to be fixed in both places, and new test classes would copy it a third time. I want one shared implementation, with every existing test behaving exactly as it does now.

In this settlement test class, `Answering` takes a `Func<string>` and a list of `Action<Form>` steps. It queues the steps and starts a `Timer` with a 200 ms interval. On each tick it walks `Application.OpenForms`, skipping non-modal forms and the form it last answered. It hands the first other modal form to the next queued step, or closes that form once the queue is empty. After `call()` returns, it asserts the queue is empty and returns the reply string. The other test class has the same body except that it returns `JObject.Parse(call())`. Nothing else differs between the two copies.

The shared project file that already holds other test support (there is a class there with a `Dispose` that stops and disposes a timer) is the natural home. I'll put a public static `Dialogs` class there with `Answering` returning `string`. String is the lowest common denominator: this class needs the raw string in places, for example `H5_SettlementM4OpensTheRegistrationDialog` compares it to "调用结束" and the cancelled M4 call compares it to "". The other class can keep a one-line local `Answering` that wraps the shared one in `JObject.Parse`, so none of its call sites change. An overload or a generic parser argument would be more machinery than two callers need.

That file may not import `System.Collections.Generic`. It may also pull in another namespace that has its own `Timer`, which would make an unqualified name ambiguous. To avoid both risks I'll write `System.Collections.Generic.Queue` and `System.Windows.Forms.Timer` out in full. It also needs `Form`, `Application`, xunit's `Assert` and `Func` to resolve. Probably they already do, given the existing timer-based helper, but I should check its usings. In this class, `Settle`, `Admit` and the two direct M4 tests switch to `Dialogs.Answering`, and the private copy goes. Whether the now-unused `Queue` or `Timer` usings here can be dropped still needs a look.

The behaviour is subtle and must survive the move exactly. The `answered` guard stops a dialog from being answered twice before it finishes closing. The surplus-dialog close keeps a test from hanging on an unexpected prompt. `Assert.Empty(queue)` fails a test that supplied more steps than the call opened dialogs. The assertion runs inside the `using` block, so the timer is disposed even when it fails. Because the shared copy is the same body moved, those properties should hold.

No new test is strictly needed, since the existing tests already exercise the helper in both classes. What they should pin down is that Z1→Z2 admission still answers its dialogs in order, and that the M4 dialog returns "调用结束" on `btnOK` and "" on `btnCancel`. If the JSON-returning class's tests still pass, the parse wrapper is correct too.